The Grasshopper structure display components still import the old ETABS-specific and SAP load namespaces, plus unused Grasshopper gradient and GH_IO type namespaces. Element types are being consolidated under shared structure namespaces. These files should compile cleanly against that layout, with imports that match what they actually use.

This file pulls in DALSALIO.Structure.ETABS.Area, .Point, .Frame, .Load and .Children, DALSALIO.Structure.SAP.Load, Grasshopper.GUI.Gradient and GH_IO.Types. Frames and shells now live as StructBeam and StructFiniteElement in DALSALIO.Structure.Elements. That suggests the ETABS sub-namespaces are being emptied or retired, and a using directive that names a namespace with no types in it stops the build. The gradient and GH_IO.Types imports look unused here. I am dropping all of them and keeping System, Grasshopper.GUI, Rhino.Display, GH_IO.Serialization, DALSALIO.Structure, DALSALIO.Structure.SAP and DALSALIO.Structure.StructLoads.

I am not aliasing the old namespaces, because that would keep a layout that is going away. The sibling component files get the same cleanup. For some of them that also means removing dalsaLio.StatGeo, ggRhETABS.IO, Structure.Library and Structure.Sections. The risk is that a type in the body still resolves only through one of the dropped namespaces. I still need to check every reference in this file, and add DALSALIO.Structure.Elements if it needs one. Nothing should change at runtime, so the check is that the solution builds and the components still load and draw as before.